Several tests, and the walkthrough script, drive the game through the same two steps by hand. One finds the "LogTracker read logs" button by searching the page's CM_Item children by name. The other runs the LOGS command on a terminal by calling m_command.ListLogs(), waiting a quarter second and reading the screen. Each copy spells out the details again, so tests are noisy, and a change to the button's name or to how LOGS is issued means editing many places. I want both steps available as single calls on the test world, with every test and the walkthrough using them.

Today the rule tests, the job tests and the walkthrough each locate the READ LOGS button with p.World.Page.GetComponentsInChildren<CM_Item>(false).Single(b => b.name == "LogTracker read logs"). To see a terminal's LOGS output, they call t.m_command.ListLogs(), then World.Run(0.25f), then World.Screen(t). The sequence is the same everywhere, but nothing shares it. A test that forgets the Run call, or uses a different wait, would read a stale screen and fail in a confusing way.

I'll add a ReadLogsButton property on the test World that does the named lookup once. I'll also add a static World.TypeLogs(terminal) that issues the listing, runs the same quarter second and returns what the screen shows. A plain helper method inside each test class is the other option the code suggests. I'm not taking it because the walkthrough script needs the same two steps, and World already owns Run, Screen and Shown.

Some call sites look different, and each needs a look. One rule test calls ListLogs a second time on the same terminal after flipping OthersNeed. TypeLogs has to show the fresh listing there, and an EndsWith check on the returned screen still works for that. The walkthrough prints only the buffer lines added after typing. It recorded m_screenBuffer.Count beforehand, so splitting the returned text on newlines and skipping that count only works if Screen joins the buffer entries with "\n", which I should confirm. The test that checks the button is absent when the feature is off keeps its own search with includeInactive true. It asserts absence, so a lookup that expects exactly one match doesn't fit it.

The existing assertions pin down the behaviour, so no new test is needed. The exact screen texts must still match, including the "not known yet" message and the achievement tables. The button's position (0, 68, 0) and its "READ LOGS" label must also still check out. If any of these shift after the switch, the helpers differ from the inline steps they replace.